Config values with decimals, such as skill durations and the speed column of the speed-force table, are parsed using the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a value like "1.5" either fails to parse or reads wrong. The XML files are shared across all players. They need to load the same numbers on every device, whatever the user's region settings are.

Right now `ToFloat` on a string calls `float.Parse(str)`, and the object overload calls `Convert.ToSingle(obj)`. Both pick up the thread's current culture, and the doc comment even says the files must match the device's culture. `Read_conf_speed_force_list` calls `Convert.ToSingle` directly on the "speed" attribute rather than going through the extension, so it has the same dependency. The files are written with a period as the decimal point. A device whose culture expects a comma will probably throw a FormatException, or pick up the period as a group separator and read a much larger number. Either way the data is wrong.

One option is to force the thread's CurrentCulture to invariant at startup. I'd rather not, because that also changes UI number and date formatting. Instead I'll pass `CultureInfo.InvariantCulture` at each parse site. That means both `ToFloat` overloads, the direct speed parse, and the `float.Parse` of "duration" in `ConfigPacket`, which bypasses the extension. Integer and byte parses are left as they are, since they don't read a decimal separator. The doc comments on `ToFloat` and the speed-force reader also need updating so they stop describing culture-dependent behaviour. Other direct `float.Parse`, `double.Parse` or `Convert.ToSingle` calls elsewhere in the project still need a search. A test should set CurrentCulture to something like de-DE, parse "1.5" through each path, and assert the result is 1.5f.